The Provider object duplicates its own configuration key as a Name property. Nothing needs to read the name back from the object, because providers are looked up by the key they are registered under. Provider should carry only the settings that describe the provider itself.

When the config is parsed, each "add" element becomes a Provider. Its Name comes from the "name" attribute, and Name is then used only as the key under which the provider is stored in Providers. The property is a second copy of the dictionary key. The two could drift apart if someone changed one of them, and it makes the name look like part of the provider's state.

I'll drop Name from Provider and key Providers directly on the "name" attribute. Keeping Name as read-only would still leave it duplicated, so I'll remove it. Behaviour stays the same, including for an "add" element with no "name": the key is null in both versions, so whatever the indexer does with a null key is unchanged. Any other code that reads provider.Name probably needs a search and an update to take the dictionary key instead. A test should check that providers are still found by their configured names and that a duplicate name still overwrites the earlier entry.